When a saved hardware configuration is loaded from XML, AVI controllers, button stations and BACnet client devices do not show up in the hardware tree. Only Fresco and bus nodes get rebuilt, and any other element type is quietly skipped. Loading a project should bring back the full hardware tree, including these three device kinds and their children, so users do not lose their configured devices.

The loader switches on the XML node name. It creates a model only for `FrescoModel` and `HardwareModels.BusModel`, and returns true for any other name, so the element is skipped without a failure. The tree node is then built with a ternary that assumes the model is either a Fresco or a bus. I can't just add cases to the name switch, because that cast would throw for any other model type.

I'll add cases for `AVI.AVIControllerModel`, `ButtonStationViewModel` and `BACnetClientDeviceViewModel`, each keyed on its `XmlNodeName` and loaded through `LoadFromXml`, the same way as the existing ones. I'll replace the ternary with a type switch. The BACnet device gets its own `HardwareNode` constructor. The AVI controller and the button station fall through to a default that casts to `HardwareModels.ControllerModel`. I'm inferring that both derive from `ControllerModel` and that `HardwareNode` has matching constructors, and I still need to check that. Unknown elements still return early. The child recursion stays as it is, so nested nodes under the new types should load too.

A test should load an XML file that contains each of the three types, including one nested under a parent, and check that the nodes land in the right place in the tree.